In the wiggle-drawing code under PrototypeViews, the PathGeometry that collects the wiggled segments lives in a local called `g`. That happens both in the rectangle branch here and in the related arrange code that wiggles between a list of points. A one-letter name is hard to follow, because the same object is passed to every DrawSegment and DrawExtensions call and then assigned to DrawPath.Data. The variable should get a descriptive name, and rendering must stay exactly the same.

In the rectangle branch, the code builds one PathGeometry and stores it in `g`. It works out the four corners p0, p1, p11 and p10 from rectangleBounds. It calls DrawSegment along each edge. If ExtensionLength plus ExtensionVariance is positive, it also calls DrawExtensions at each corner with that corner's two neighbours. Finally it assigns the geometry to DrawPath.Data. The sibling file does the same thing in a loop over `points`. That code is dense, with several point names, so a single letter for the shared accumulator makes it harder to read. Calling it `geometry` says plainly what every helper call is adding to.

This is a pure rename. I keep the existing helpers and their signatures, and I don't restructure the code into, for example, a method that returns the geometry, because that would put behaviour at risk for no gain. I have to update every use in both files together: the declaration, each DrawSegment and DrawExtensions call, and the assignment to DrawPath.Data. The name `geometry` probably doesn't clash with anything else in those scopes, but I still check the enclosing methods to be sure. There are no edge cases, because the control flow, including the extLength > 0 guard, stays the same. A compile check is enough, plus a quick visual check that rectangles with and without extensions, and arbitrary point shapes, draw the same as before.